The news business module cannot be built and loaded on its own in a host that offers only the platform services. It still depends on portal and notification namespaces that such a host does not supply. The goal is for the module to compile and register cleanly. Workflow notifications and e-mails should keep producing subjects and messages with the article title as plain text, free of HTML markup.

Right now this service strips HTML from the article title by calling NewsHelper.StripHtml. It does this both in the workflow-state branch (for example "Chờ TPP PV duyệt") and in GenerateEmailTitle. The subject it builds is "THÔNG BÁO XỬ LÝ TIN BÀI " plus "BÁO ĐIỆN TỬ" or "BÁO IN" and the stripped title. NewsHelper sits in GALREVAN.NewsMng.Business.Helpers. The file also imports GALREVAN.Portal.Common and GALREVAN.NotificationService.Common. Those references are what tie the module to code outside the platform it should load into. I could add project references so they resolve, but that would pull the portal dependency back in, which defeats the point. The module already imports GALREVAN.News.Business.Helper, and NewHelper there offers StripHtml. So I switch both call sites to NewHelper.StripHtml and drop the three usings, which I believe are otherwise unused here.

I still need to confirm that NewHelper.StripHtml takes a string and behaves the same way, including on null or empty titles. Otherwise the subjects would change silently. The interceptors and other services in the module carry the same unused portal and constants imports, so they need the same cleanup. A test should raise a patch to "Chờ TPP PV duyệt" on a news-article titled with markup such as "<b>Giá xăng giảm</b>". It should then assert that the e-mail subject contains the plain title with the "BÁO ĐIỆN TỬ" prefix, and that the notification is sent.